The line-driven scene player can press keys, but it cannot move the mouse. Nothing mouse-dependent can be driven or checked from a script. Scripts need to set the pointer position with a line of the form "mouse X Y". The per-frame output should report the game's resulting mouse position. Image output is also noisy: it should show fill for progress bars and the colour for everything else.

Right now each input line is split into words. An optional leading count sets how many frames the line repeats, the menu gets its commands, and the remaining words are treated as held keys. There is no way to position the pointer, so anything reading Input.mousePosition sees a fixed value. I'll add a check after the repeat count is stripped: exactly three words, the first being "mouse", and both coordinates parsing as floats. When that matches I assign Input.mousePosition and clear the words. Clearing them stops the menu handling and the key handling from reading "mouse" or the numbers as commands or key names. A malformed line, such as one with a missing coordinate, falls through unchanged, as it does today. Because the count is stripped first, "5 mouse 10 20" holds the position for five frames.

On the output side, Show prints every Image with both its fillAmount and its colour. I'll print the fill only when the object has a ProgressBar, and the colour otherwise. When a main camera exists I'll also print GameData.mousePos, which is probably the game's world-space conversion of the pointer. A test should feed a mouse line and check that the printed position changes as expected.